The non-bin item methods are named GetInventory1 and UpdateQty1. These names do not say that they handle the non-bin Windows path, so they are easy to confuse with the bin-aware methods. Rename them so their purpose is clear at each call site. Behavior stays the same.

GetInventory1 queries an item and builds a list of clsItem. Its summary describes an entry with only CustomFieldList and MinMaxcheck set, and an empty list when the response is missing or unreadable. UpdateQty1 sends the quantity adjustment, and its summary notes that no site, bin or lot is included. Both are called from the handlers that go through ItemGetRequestNonBinWindows and ItemUpdateResultNonBinWindows. The "1" suffix says nothing about this. I'll rename them GetInventoryNonBin and UpdateQtyNonBin to match the DataConnecter naming. I'm not using overloads or a flag parameter, because that would change the signatures and invite mixing the two paths.

This is a pure rename. Both call sites have to be updated. The comment next to the EditSequence element also names the query method, so it has to change too. Stale references can hide in places the compiler won't catch, such as reflection or string lookups, so I still need to search for them. The main check is that the build succeeds. A test should confirm that the non-bin get and update flows produce the same output they did before.